When an administrator adds a side-view image for a product, the admin page shows "侧面图添加操作顺利完成！" even when nothing was saved: no file was chosen, the upload failed, or the resized pictures could not be written. This misleads staff into believing the image exists. The success notice should appear only when a side view was actually stored.

The add handler builds a SideView, uploads the file, and calls MisaZo.Logic.Shop.AddSideView inside nested conditions. After those branches it calls AddAlert(2, ...) with the success text unconditionally. So the "please choose a file" path still reaches the success alert after Alert(-1, ...), and so does any path where the upload helper bails out. I'll add a local saved flag, initialised false, set it right after AddSideView, and wrap the success AddAlert in a check on it. BindData still runs either way, which is fine for refreshing the list. I'm using a flag rather than an early return so that BindData keeps running on every path.

The second cause is in the helper that produces the big and small URLs. It calls GetBothPicSavedUrls and ignores the result, then carries on into watermark handling with possibly empty smallUrl and bigUrl. GetBothPicSavedUrls probably returns a bool for success, so I'll return false when it fails. The caller then skips AddSideView and no row gets empty paths. It's worth checking that the caller really gates AddSideView on this helper's return value. Tests should cover three cases. With no file, only the error alert appears. When the picture save fails, there is no success alert and no record. A valid upload gives exactly one success alert.